The UploadChunkSizeMb value in the generated ini file depends on the machine's culture. A fractional size like 2.5 can come out as "2,5" on comma-decimal systems. It can then fail to read back, or read differently elsewhere. It should be written the same way on every machine.

The generator builds the ini text with string.Format and no format provider. UploadChunkSizeMb is a double, so its decimal separator follows the current culture, and 2.5 can be written as "2,5". The reader calls double.TryParse on the value, also without a culture. A file made on one machine and read on another with a different culture can fail to parse, and then this key falls back. Or it can parse as a different number. The fix is to pass CultureInfo.InvariantCulture to that one string.Format call. The other keys are strings and don't need it. The comment above the line has to be rewritten so it no longer describes culture-dependent output.

The writer alone is not enough. The reader must parse with NumberStyles.Float and InvariantCulture so both sides agree on the format. A test should set a comma-decimal culture, write 2.5, and check that the file contains "UploadChunkSizeMb=2.5". A second test should check that the value reads back as 2.5. Whole numbers like 150 should still read as 150.